On Windows, when the agent CLI is an npm-style shim that has to be started through cmd.exe, its arguments reach the CLI mangled. A prompt or option that contains characters such as &, |, <, >, quotes, parentheses or percent signs gets read by the shell instead of being passed through literally. Cancelling a run also stops only the shell, so the real CLI process keeps running. Shim-launched CLIs should receive exactly the arguments we intend, network flags included, and cancellation should stop everything the launch started.

Today, when `needsShell` is true, the code fills `psi.ArgumentList` with "/c", then `cliPath`, then every entry in `args`. Later it inserts the Codex network flags at index 3 or 1, depending on `needsShell`, or appends `--allowedTools` with the WebFetch domains. `ArgumentList` quotes each item using the MSVCRT rules that a normal executable expects. cmd.exe does not parse that way. It reads quotes and metacharacters by its own rules, and the shim then expands `%*` and parses the text again. So a quoted prompt containing `&` or `|` can break out of its quotes, and a caret or percent sign can be consumed along the way.

The fix is to build the command line myself when going through the shell, and to use `ArgumentList` only for direct launches. First I finish assembling `args`: the Codex `-c sandbox_workspace_write.network_access=true` pair goes in at positions 1 and 2 of `args`, and the allowed-tools entries are appended. Only then do I choose between the two launch paths. This removes the index arithmetic that depended on `needsShell`. It does assume `args` is a mutable list, so I need to check its declaration. The resulting command line is `/s /c ""<cliPath>" ..."`. With `/s`, cmd strips exactly the outer pair of quotes and keeps the quoted shim path intact, which matters if the path contains spaces.

Each argument first gets MSVCRT quoting so the CLI's own runtime parses it back correctly. A run of backslashes is doubled and one more is added when it precedes a quote, and a trailing run is doubled before the closing quote. Then the argument is caret-escaped twice, once for each parse. The inner quotes are escaped too, so cmd reads the whole argument as unquoted text in which every metacharacter is caret-protected. That is easier to reason about than trying to track cmd's quote state. The escape set covers parentheses, brackets, `%`, `!`, `^`, quotes, backtick, redirection and pipe characters, and the delimiters: space, comma and semicolon. I could have kept `ArgumentList` and escaped each item before adding it, but .NET would then wrap items in its own quotes, and that would break the scheme.

Cancellation has a related problem. `TerminateProcess` on the cmd.exe handle leaves the node or CLI child process alive. That child may keep the inherited pipes open, so the reader loops may never finish. For shell launches I call the process-tree `Kill(true)` instead, which on Windows runs `taskkill /t /f` on the pid and then kills the process itself if it is still running. Direct launches keep `TerminateProcess` with exit code 1. The `Kill(bool)` helper has to be available for the framework this builds against, and it is being added alongside this change.

Edge cases to cover: an empty argument, which becomes a pair of escaped quotes; arguments that end in backslashes; embedded quotes preceded by backslashes; arguments with only spaces; and shim paths with spaces. Other control characters in prompts still need a look, since this escaping does not address them.

Tests should pin the exact string `BuildShellArguments` produces for inputs containing `&`, `|`, `"`, `%`, trailing `\` and spaces, ideally with a round-trip through a real .cmd shim that echoes its argv. They should check that the Codex flags land directly after the first argument in both launch modes, and that cancelling a shim launch leaves no child process behind and lets both readers finish.